In MazeRiddleNumbers, the method that fetches a speech option's text uses vague local names: the untranslated string is called `output` and the current language index is called `i`. This makes the translation lookup hard to follow. Please rename them to say what they hold, with no change in behaviour.

The method takes the first action as an ActionSpeech. It reads translatable string 0 into `output`, copies that into `speechTxt`, and reads `lineID`. It stores `Options.GetLanguage()` in `i`. When `i > 0` it replaces `speechTxt` with `KickStarter.runtimeLanguages.GetTranslation(output, idLine, i)`. The problem is only readability. `output` sounds like the returned value, but it is the untranslated source text. `i` looks like a loop counter, but it is a language index.

I'll rename `output` to `originalText` and `i` to `language`. Their types, the `> 0` check and the order of arguments to GetTranslation stay the same. I'm not restructuring the method, for example by returning early, because that is outside a rename. Both names are local to this method, so nothing else changes. No new test is needed. A check that language 0 returns the raw string and a higher language returns the translation would still pass.